The shop model used by the test-data tests has no persistent class that inherits from another stored class. So nothing checks that generated test data handles inheritance correctly. An inherited object should get a row in its base class's table and a row in its own table. Extend the test model and its expectations so the data generator is exercised and verified against an inherited class.

Right now the test schema has a store holding customers, customers holding orders, and orders pointing back at a referrer customer. Every class is a plain stored persistent. After running Ixdevex.Package.Package.CreateTestData, the test asserts 3 customers under the store and 9 orders, all with a referrer set. That never touches the inheritance path, where a subclass's objects share the base table and also get rows in their own table. I'll add a "regular in a store is a stored customer with a discount as integer" and give the store "several regulars as regular". That gives a subclass whose parent is the same store as its base class, which is the interesting case.

The expectations have to change to match. The Customer table should now hold 6 rows with parent = store: the three plain customers plus the three regulars' base rows. The Regular table should hold 3 rows. I'm assuming here that Regular rows reference the customer rows through a parent column, so I count them with parent IN the set of customer ids under the store. I'll need to check that against how the generator actually lays out subclass tables. The order counts stay at 9 only if regulars don't get their own orders from the customer's "orders" relation. If those assertions move, that tells me something too, and I'll adjust after a look at the generator. A short comment near the count will explain why 6 is expected.